The printer layout autorepeat support check refers to autorepeat types by names that no longer line up with the naming the rest of the autorepeat dialogs are moving to. The area-level setting and the per-object capability values are spelled differently from file to file, which makes the code hard to follow and likely keeps it from building once the shared enum is settled. I want this check to use the same consistent names as the other views, with exactly the same messages and decisions as today for every repeat type, grouped or not.

This view answers one question: can the current report objects support the autorepeat setting chosen on the area description? It clears labelInfoText, returns true at once when autorepeating is off, and otherwise branches on the area's AutoRepeatType. For channels, injections, components and peaks it calls SupportAutorepeating with a matching value of the capability enum AutorepeatType. Which value it passes depends on AutoRepeatGroupSettings.IsGroupingEnabled. When grouping is off, and the type is injections, components or peaks, it also checks channel repeating if CombineWithChannelRepeating is set. When grouping is on, components and peaks also check ExistsLinkConflicts. The switch near the top turns each capability value into one of two messages: AutorepeatingNotSupported_RepeatObjects or AutorepeatingNotSupported_GroupObjects, with the object type filled in.

The problem is naming. The area type is compared against Off, Channels, Injections, Components and Peaks. The neighbouring views use other sets of names: one uses None, Channel, Component, Injection and Peak, and another uses names such as ChannelRepeatingSimpleRegular. Those views are moving to DoNotRepeat, RepeatChannels, RepeatInjections, RepeatComponents and RepeatPeaks, so this file should use the same names. I also want the capability enum to follow the same pattern. The ungrouped values become RepeatInjections, RepeatChannels, RepeatComponents and RepeatPeaks. The grouped ones become GroupInjections, GroupChannels, GroupComponents and GroupPeaks. That way "XInGroup" stops being the odd one out. Where AutorepeatType is declared, and whether anything else uses its old member names, still needs a look before I rename its members.

I could add the new names as aliases next to the old ones, or convert between the two enums by their numeric value. I am rejecting both. Aliases leave two spellings around indefinitely. Numeric conversion would quietly break if the member order ever changes. A plain rename at every use keeps each comparison readable and lets the compiler catch any use I miss.

The important constraint is that behaviour does not change. Each area type still has to pick the same capability value under each grouping state. Each capability value still has to give the same message text with the same object-type resource. The grouped values must keep using the GroupObjects message and the ungrouped ones the RepeatObjects message. Some of the rules live only in comments and are easy to lose in a rename. First, channel repeating never checks link conflicts or channel combining. Second, combining with channel repeating is checked only in ungrouped mode, and when it fails the user sees the channels message, not the injections, components or peaks one. I will leave that control flow exactly as it is and only change the names.

Beyond this file, the sort-formula dictionary and the general settings switch in the neighbouring view are being updated to the same names. The tab visibility switch in the advanced settings view also needs checking: its cases should map to the right area types after the change. Anything else that compares AutoRepeatType or builds AutorepeatType values, such as serialization or the capability providers behind SupportAutorepeating, probably needs the same update and still has to be checked.

A test should cover every area type with grouping both on and off. It should assert which capability value reaches SupportAutorepeating and what ends up in labelInfoText when that call reports no support. It should include the combined-channel case with grouping off, where the channels message is expected, and the link-conflict case for grouped components and peaks. It should also confirm that DoNotRepeat returns true and leaves the label empty.